The duplicate-check code for inspection ports uses misleading local variable names. In GetSelection the list of ports is called `countries`, and in Start the sequence of used-port matches is called `concurrentStrings`. Anyone reading the code is likely to think it deals with countries or some concurrency feature. The variables should be renamed to say what they hold, with no change in behaviour.

In GetSelection, the result of FindAllPortsQuery is stored in `countries`. An "at sea" InspectionPort is appended to it, and then it is iterated as `port` to build SelectionValue entries, so every element is a port. In Start, `concurrentStrings` holds EntryMatch objects built from GetUsedPorts(). It has nothing to do with concurrency or plain strings, and it is filtered into `missingMatches`. The fix is a pure rename: `ports` for the first and `usedPortMatches` for the second. `allCountries` stays as it is, because it really does hold lowercased CountryName values.

I keep the scope to names only. I am not restructuring anything, such as sharing the duplicated "at sea" insertion between both methods, so the review stays trivial. The same naming cleanup is going into other helpers and synchronization classes alongside this. Because the variables are local, no callers are affected. Start still builds `usedPortMatches` lazily and materialises it with ToList when computing `missingMatches`, exactly as it does now. Existing tests should pass unchanged. If I add one, it would check that GetSelection still includes "at sea" and skips blank port names.